PK battles (arena, sparring, expedition) start with only our side on the field. The battle scene leader places the main player and the fighting babies or hired helper, but when the logic carries an opposing player's team, none of those characters appear, so there is nothing to fight. The opponent's heroes should be placed in the scene as a hostile camp facing our team, run by AI like our own units, and counted toward the enemies that must be defeated. The "shift target" button on the battle GUI should also be hooked up so the player can cycle between living enemies.

Right now the leader's setup adds one camp, the first entry in `BattleData.inst.xdCampList`, and everything goes through `putFriend`. That method hard-codes camp 0, calls `createRole`, places the role, and then builds an `lgRoleAIMag` inline with `thisRoleCampState` fixed to `RelationKind.alliance`. Nothing looks at `logic.pkRole`. So a PK battle loads with no opponents: the foe team in a `Battle.WorldPlayer` never becomes a role, and no camp exists to hold them.

The fix starts with a second camp. When `logic.pkRole` is a `Battle.WorldPlayer`, I make a `CampRelations` with `campId` 1 and mark the two camps `against` each other from both sides, adding a `CampState` to each `relativeList`. Only then is the new camp added to the list. I take the heroes from the world player's `B()` list, which is unclear from its name but appears to return the `HeroData` team. I place them along a row at z = 12 with the same x spacing our friends use (2 * i - 3), so the two lines face each other. Then I add their count to `i_MonsterNum`, probably so the win condition waits for them to die. I still need to check that the scene's victory check actually reads that counter in PK mode.

Rather than write a second inline AI block for foes, I generalise `putFriend` into `putRole(data, pos, camp)` and make it public. The skill-summon path in `lgByUseBattleScene.CreatRoleBySkill` can then call it through `xdBattleSceneLeader.inst` and get the owner's camp. The AI wiring moves into `AiFunctions.inst.CopyAi(role, role, 0)`, which is why the file now uses `App.Effects`. `CopyAi` derives the camp state from whether the source's camp is `xdCampList[0]`, giving alliance or against. That removes the hard-coded alliance that would have made a foe's AI treat our side as friends. A `sustainTime` of 0 means the role never times out, which fits permanent battle participants.

Several edge cases follow. The inline setup set `b_PutInBattleScene = true`, but `CopyAi` doesn't, so I need to check whether anything reads that flag. `CopyAi` takes the data from `to.roleData` instead of the `data` argument, which assumes `createRole` stores the `ref data` on the role. The main player is placed before camp 1 exists, but that's harmless because the against relation is added to camp 0's list afterwards and is looked up later. A summon given a sustain time gets destroyed, so code that walks `LiveRoleLogicList` must tolerate a destroyed `MyLogic`. The null checks in the dead-role sweep and in nearest-target selection cover that.

I also fetch the `ShiftTarget` child's `UI_AutoChooseEnemy` alongside the result buttons. Its click handler cycles the main player's target through living against-relation roles, wrapping with a modulo. If the current target isn't in the list, `FindIndex` returns -1 and the handler lands on index 0, which is the behaviour I want.

A test should check the following. A PK battle produces two camps that are mutually against, and each foe hero is placed and AI-driven with the against state. Our units still get alliance. `i_MonsterNum` grows by the foe count. A non-PK battle keeps a single camp and behaves as before. Pressing shift target repeatedly visits every living foe in turn.